The section banner comments in the main update loop of the Baccarat360XV4 game no longer say what the blocks under them do. The `OptionsSubMenu == 1` block is labelled as graphic options, but it is the audio options screen. The D-pad move handlers in both the audio and the screen-size sub-menus are labelled as the options main menu. The level-select blocks for `FullRoomLoadTrigger` and `StockRoomLoadTrigger` are labelled "ROOM 2" and "ROOM 3" instead of the casino room and the VIP room. Anyone reading or searching this long method gets misled. The banners should name each screen correctly. Behaviour must not change.

This update method is long and nested, so the starred banner comments are how I find my way around it. Several of them are stale. The block guarded by `OptionsSubMenu == 1` handles Back and the D-pad. Its banner says "GRAPHIC OPTIONS", but that sub-menu is the audio options. Inside it, and inside the later screen-size sub-menu, the DPadDown and DPadUp handlers both carry "MOVE DOWN/UP ON OPTIONS MAIN MENU". The handlers were probably copied from the main options menu and the comments never updated. A text search for the main menu's movement code now lands in three places.

The level-select section has the same kind of problem. The blocks under `LevelSelectScreenOn == 1` are labelled "ROOM 2" and "ROOM 3". They are keyed on `FullRoomLoadTrigger` and `StockRoomLoadTrigger`. The inline notes beneath them talk about LastLevel 12 returning to "this room" and LastLevel 11 returning to "the stock room". I want the banners to use the names players see, casino room and VIP room, not ordinal numbers that tell the reader nothing. I'll leave the trigger variable names alone. Renaming fields would reach into code I haven't reviewed and add risk to what is meant as a documentation-only cleanup. Before I commit to the names, I'll check that `FullRoomLoadTrigger` maps to the casino room and `StockRoomLoadTrigger` to the VIP room.

Only comment text changes, so there is no logic to test. The check is that the build still compiles and that menu navigation and room loading behave exactly as before. I'll scan the neighbouring sub-menus for any other copy-pasted "OPTIONS MAIN MENU" labels so the naming ends up consistent. The inline notes about LastLevel can stay as they are, since they are still accurate.